On devices whose locale uses a decimal comma, such as German, the driver app writes and reads stored numbers in the device's format. A 4.5 rider rating is saved as "4,5", and stored values like "2.5" fail to parse or parse wrongly. Numbers should be stored and read with a decimal point whatever the device locale, so ratings, fares, balances and coordinates stay consistent.

In the rating listener, before the HashMap goes to Firebase, `Convert.ToString(rateRiderModel.RatingValue)` formats the float with the current culture. On a de-DE device that yields "4,5", not "4.5". The data model that reads `ratingValue` back also uses `float.TryParse` with the current culture. Writer and reader would agree on one device but disagree with data written elsewhere. Passing `CultureInfo.InvariantCulture` to the write fixes the format at the source. Hard-coding a string replace of comma for point would be brittle.

This is one piece of a wider sweep. The rating reader gets `NumberStyles.Float` with invariant culture. Invariant culture applies likewise to parsing of cancelBalance, coordinates, bearing, distance and the fare listener. A test should switch `CurrentCulture` and `DefaultThreadCurrentCulture` to de-DE, rate a trip with 4.5, and assert the stored `ratingValue` is "4.5". It should then restore the culture afterwards.